The AutoSuggest dictionary generation, the customer experience feedback options, and the filter expression dialog are still wrapped in conditional compilation symbols (AUTOSUGGEST, CUSTOMER_FEEDBACK_DIALOG, FILTER_EXPRESSION_DIALOG) in the Common module's container setup. These features are meant to ship. They should be part of every build, not only builds that happen to define the right symbols. A build without those symbols silently leaves out the actions, wizard pages and services, so users lose menu entries and dialogs with no sign that anything is wrong. Please make these features unconditional.

Right now the Common module's registration code only includes several pieces when a compile symbol is defined. Under AUTOSUGGEST it pulls in the AutoSuggest namespaces and registers IAutoSuggestDictionaryLocation, IGenerateAutoSuggestDictionaryWizardDataValidator and ITranslationMemoryFacadeFactory. It also registers the AutoSuggestWizardSharedData wizard pages, GenerateDictionaryJobRequestFactory, and appends GenerateAutoSuggestDictionaryAction. CUSTOMER_FEEDBACK_DIALOG controls the CustomerExperienceFeedback using and CustomerExperienceFeedbackOptionsAction. FILTER_EXPRESSION_DIALOG controls the IFilterExpressionDialogFactory registration. If a build configuration does not define one of these symbols, the feature disappears without any error, because the container simply never learns about it.

The cause is that these flags are still in the registration code even though the features are meant to ship. I'm not going to add the symbols to every build configuration. That keeps the branching alive and leaves a way to ship without the features by accident. Instead I'll delete the #if/#endif pairs around these three features so the registrations and usings are always compiled. Other symbols in the file, such as BATCH_WIZARD, PROJECT_FILE_DETAILS, TM_SERVER_BROWSER, SETUP_WIZARD and TM_AUTOMATION_JOBS, are out of scope and stay as they are.

The main risk is in code that was previously excluded. With the guards gone, the AutoSuggest and CustomerExperienceFeedback namespaces must resolve in every configuration. The types registered here must exist and compile everywhere, not only where the symbol was set. The same conditional symbols probably appear in other files: the action classes themselves, the wizard page view models, the dialog factory, and project build definitions. Those need a look and the same cleanup, or the build breaks or two definitions disagree. I also want to check that ITranslationMemoryFacadeFactory is not registered again elsewhere now that it is always registered here. Simple Injector would reject a duplicate registration at registration time. RegisterWizardPages for AutoSuggestWizardSharedData relies on scanning for page view models. Those pages also have to be unconditionally compiled, or the collection comes up empty.

Beyond this file, I'll remove the symbol definitions from the project files once nothing references them. I'll also search the solution for any remaining #if AUTOSUGGEST, CUSTOMER_FEEDBACK_DIALOG or FILTER_EXPRESSION_DIALOG, so no half-guarded code is left behind.

For tests, container verification should pass in a build that defines none of the removed symbols. Resolving IFilterExpressionDialogFactory, IAutoSuggestDictionaryLocation, IGenerateAutoSuggestDictionaryWizardDataValidator, ITranslationMemoryFacadeFactory and IJobRequestFactory<AutoSuggestWizardSharedData> should succeed. A test should also check that the IAction collection contains CustomerExperienceFeedbackOptionsAction and GenerateAutoSuggestDictionaryAction. Another should check that the wizard page collection for AutoSuggestWizardSharedData is not empty. That pins down that the features are present in every configuration.